Starting a race can lock up or throw before the enemy cars are set up. If a car model's every non-zero colour is an unlockable skin, the enemy colour pick keeps redrawing forever and the game hangs. If the race data has no enemy list, sorting it fails. During the race, the per-frame visibility refresh can hit an enemy car that has no controller registered yet and throw. Enemies should still never wear an unlockable skin, but when no other colour is left they should fall back to colour 0. Missing enemy data and unregistered cars should be tolerated, not crash.

When an enemy needs a colour, the code draws from 1 to colors - 1 with `UnityEngine.Random.Range (1, colors)` and redraws while `UnlockableSkinsData` lists the resulting skin name. Nothing bounds that loop, so a model whose non-zero colours are all unlockable spins forever. Even when a valid colour exists, random redraws give no guarantee of finding it. I will keep the random start but then walk the other non-zero colours in order with `color % (colors - 1) + 1`, which wraps from colors - 1 back to 1. A counter caps the walk so each non-zero colour is checked at most once. If the final pick is still unlockable, I set colour 0, as the task asks. When colors is 2 the walk never runs and only the final check applies. A colors value of 1 never reaches the modulo, because the loop guard fails first. Whether this branch can be entered with colors at 1 still needs a look. A test should cover three cases: every non-zero skin unlockable gives colour 0 with no hang, one free colour is always found, and no enemy ends up on an unlockable skin.

`SortEnemyList` runs on `RaceDataManager.Data.EnemyInfos` without a null check, so a race with no enemy infos fails right there. I will guard only the sort. Later uses of `splineList` in the method probably need the same check, and I still need to confirm they do.

In `RefreshCarsInSight`, every entry in `m_enemyCars` is processed, but a car may be in that list before it has an entry in `m_controllerMap`. The body probably indexes that map when raising Appeared or Vanished, which would throw. I will skip such cars for the frame. Once the car is registered, its transitions fire normally on later refreshes.